Two of the move-off-screen cases in frmScr (one of them case "8") compute their vertical step from end_y_location without ever setting it. The step size and direction depend on whatever a previous move left there. These cases should always slide form1 up to just above the top edge.

Right now, one case in the move-off selection calls hideforms, sets X_progres to 0, and then computes Y_progres as (p.Y - end_y_location) / 10. It never assigns end_y_location itself. A comment there even admits the step depends on an earlier case. Case "8" does the same. So if the last move targeted the bottom or somewhere else, the step can be the wrong size or point the wrong way, and the form drifts unpredictably. The fix is to set end_y_location to 0 - form1.Height before computing the step, so the target is just above the top edge. I'll also replace the stale comment.

I'm setting the target per case, next to its use, rather than resetting it once at the top of the select. Other cases presumably need their own targets, and a shared default could still mask ordering bugs. The sibling frmScr in the other file has the same gap in two cases and should get the same assignment. Note that the case "8" context adds Y_progres to the location rather than subtracting it. With a target above the screen, that sign deserves a look. A test should run a bottom-edge move first, then each fixed case, and check the form ends above the top edge regardless of order.